When editing a location that has a stored manual override, the snap step fails with an exception if the saved network segment is no longer among the returned snap candidates, and the user sees an error. It should fall back to the default snap point so editing can continue.

On an initial snap where LocationViewModel.Location.ManualOverrideOS is set, the code looks for the candidate in SnappedPointsOs whose NetworkSegmentOS matches the saved one, using Find. If the network has changed and that segment is no longer returned, Find gives null. The next line then sets CurrentSnapPoint on it and throws. The existing comment says this exception reaches the user through InformationInteraction. We are already inside a check that defaultSnapPoint is not null, so it is always there as a fallback.

The smallest fix is to coalesce the Find result with defaultSnapPoint. The rest of the block, marking CurrentSnapPoint and calling AssignOsDetails, then works the same either way. I could add a separate branch, but it would only repeat the default-path logic. Falling back quietly means the old manual override segment is replaced by the default without a warning. That seems acceptable.

I'll update the comment to match the new behaviour. A test should cover an initial snap with ManualOverrideOS set and no matching segment, and check that no exception is thrown and that the default point is the one marked current. A second test should check that a matching segment is still chosen over the default.